When several threads log at once, entries sometimes show the wrong source name. One thread's source ends up on another thread's message because the source value is shared across the whole process. Each log line should carry the source name passed in by the code that wrote it, even under concurrent logging. That way the logs can be trusted when tracing which component reported what.

Today every writer (WriteDebug, WriteError, WriteFatal, WriteInfo, WriteWarning) stores the caller's source in GlobalContext.Properties[SOURCE] and then logs through _logger if the level is enabled. GlobalContext is one store for the whole process. If thread A sets its source and thread B sets another before A's event is rendered, A's line shows B's source. That race is the bug. Moving the assignment to ThreadContext.Properties gives each thread its own slot. The layout, which presumably reads the property by the SOURCE key, would then pick up the calling thread's value when the event is captured. I still need to confirm the pattern resolves thread-context properties the same way it did global ones, since both are exposed through the property lookup by name. I'd prefer this to adding a lock around set-and-log, which would serialize all logging. I'd also prefer it to passing the source through the logger name, which would change how loggers are configured.

Edge cases: a property left on a thread from an earlier call is harmless, because every writer overwrites it first. If any appender renders events asynchronously on another thread, it depends on the value being captured with the event, which is worth checking. Any other place that sets SOURCE globally would need the same treatment, and the doc comment should explain the per-thread intent. A test should log from many threads with distinct sources and assert each line's source matches its message.